When a self-test measurement runs in "Store" mode, the unit's baseline CSV file is wiped as soon as the measurement starts. If the run then throws partway through, for example on an instrument error, the previous good baseline is gone and an empty or partial file is left behind. A failed Store run should leave the last baseline untouched, and "Read" mode should not leave the file handle open when parsing fails.

Right now the method opens its files near the top, before any measurement work. If `testMode` is "Store" it creates a `StreamWriter` on `filename`, which truncates the existing baseline immediately. If it is "Read" it creates a `StreamReader`. The writer is only written and closed after every row has been collected, so any exception in between leaves the baseline truncated and the writer never flushed. On the Read side, `readFileStream.Close()` runs only if `ReadGenericCsvDatapoints` returns normally.

I'll move the writer's construction to just before `WriteGenericCsvDatapoints`. Truncation then happens only once the data is complete. For Read, I'll open the reader in a `using` block around the parse, so it is disposed even if parsing throws. A missing file still throws in Read mode, just later than it does now. I'll keep the existing local declarations so the rest of the method doesn't change. The sibling measurements use the same open-early pattern and need the same fix. A test should run Store with a forced mid-run failure and check that the prior baseline file is byte-identical afterwards. It should also check that a Read run on a malformed file releases the file.